When a user edits their personal data and presses save, but the server rejects the update, the cabinet must not act as if the change went through. The stored profile should keep its old values, and the save button should stay visible so the user can see the edit is still pending and retry. There is no test for this refusal case, and one is wanted.

The existing tests in ProfileFieldValidationTests only check field validation, for example that IsSaveButtonEnabled follows the email input. Nothing checks what UserDataViewModel.SaveChanges does when the backend says no. A likely regression is an optimistic save that copies the edited fields into IUserContext.Profile before the response arrives, or that resets the dirty state regardless of the result. I still need to read SaveChanges to confirm which of these it does today. If the copy and the reset already happen only on success, the code needs no change and this test simply pins that behaviour.

The test needs an L80 token saved through ITokenService so the request is actually sent and not skipped earlier. Then app.Backend answers "/clientprofile/profile" with BadRequest and an error body. I change only Gender, from Male to Female, on a populated profile. After awaiting SaveChanges, I assert that user.Profile.Gender is still Male and that IsSaveButtonVisible is still true. Awaiting without expecting an exception also fixes that the refusal is handled inside the view model and does not throw. Like the other tests, it clears user.Profile in a finally block so the shared context does not leak into other tests.